The store repository hardcodes values that already exist as named definitions elsewhere. When the cart holds only digital items, the online-payment id is written as a bare 1 in three places: the payment list, the selected payment id, and the order built for certificates. The saved-cart expiry check also uses a literal 3 days instead of the configured cart retention period. If either value changes, these spots silently drift. All of them should follow the single source of truth so behaviour stays consistent.

Today, when `CartDigitalOnly` is true, the payments getter returns a one-item list with a `DeliveryPayment` whose Id is 1. The selected-payment getter returns 1. The certificate order path sets `order.paymentid = 1` next to the "Оплата онлайн" label. Separately, when the stored cart JSON is restored, the code checks `cartjson.UpdatedDate.AddDays(3) > DateTime.Now`. A comment there even admits the literal duplicates `_cartdaystostore`.

The cause is plain duplication of magic numbers. The project already has a `PaymentType` enum with an `Online` member. I still need to confirm that `PaymentType.Online` maps to 1, so casting it to int keeps today's ids unchanged. I'll replace each bare 1 with `(int)PaymentType.Online` rather than adding a local constant, because the enum is what other payment code probably keys on. For expiry I'll use `_cartdaystostore` directly and trim the comment. The note about `withsync` false and the single save in `SyncUserCart` still holds, so that part of the comment stays.

Edge cases: the comparison stays strict, so a cart exactly at the boundary still counts as expired, same as now. If `_cartdaystostore` is not 3, restore behaviour changes to match whatever other code uses it for, which is the point. I should check its type works with `AddDays`. Tests should pin three things. A digital-only cart yields a payment id equal to `(int)PaymentType.Online` in the list, in the selected id, and in the certificate order. A saved cart just inside `_cartdaystostore` days is restored. One just past that period is discarded.